The top bar's ad-timewarp button never changes to match availability. When the timewarp becomes available or stops being available, the button stays in its old state. Also, after the asteroid is tapped once, a newly spawned asteroid no longer plays its button animation. Both should follow the current state.

In the update path of TopBarPanel, the two checks that compare m_AdTimewarpVisible with AdTimewarpPanel.AdTimewarpAvailable() just return early. So when availability and visibility disagree, nothing changes the visibility, the panel stays out of sync for good, and the rest of the method, including the timeline-loop restart logic, is skipped. I'll have each branch call SetAdTimewarpActive with the new availability instead. Then the mismatch is fixed on that frame and the loop handling still runs. I expect SetAdTimewarpActive to update m_AdTimewarpVisible, so the two checks don't flip back and forth every frame. I still need to check that.

The asteroid problem is a flag that never gets reset. disableAsteroidTimeline is probably set when the asteroid is tapped, and nothing clears it, so every later asteroid shows up without its animation. When the asteroid is shown and it was not already active, I'll clear the flag. I'll only do this on that inactive-to-active change, so repeated show calls while the asteroid is visible don't restart an animation the player already dismissed. Tests should check that the timewarp button shows and hides when availability flips, and that a second asteroid animates again after the first was tapped.